The partner selection step of the growth flow is an empty shell. Tapping through from the stamp card opens a titled dialog with a cancel button and nothing else, so a player who has enough level-up pieces has no way to pick which partner to raise. The dialog should list every partner the player owns with its current level. A partner already at the maximum level must not be selectable. Picking a partner closes the dialog and reports which one was chosen, so the confirm and result steps can follow. Cancel should close it cleanly. The list and confirm steps should play the usual positive and negative sounds. A closed dialog should not leave objects in the scene.

Today `GrowupPartnerSelectDialog` only builds a large titled frame and a cancel button. `Init(bool a_keep)` has an empty body, and `SelectedPartnerNo` defaults to 0. That 0 is ambiguous, because a caller reading it after a cancel cannot tell "nothing chosen" from "partner 0". `OnCloseFinished` runs the callback and leaves the GameObject alive. The same is true of the sibling dialogs that I'm finishing in the same pass: stamp card, confirm and result. Those now `Destroy(gameObject)` after the callback, and this dialog should match.

For the list I loop over `mGame.mPlayer.Companions`. For each partner I create a jelly image button from the HUD atlas, stacked vertically by index. I name the button "Partner_" plus the partner number. The label shows the localized companion name and the level via `Growup_Partner`.

I could keep a parallel array or a closure per button to recover the selection. But `Util.AddImageButtonMessage` dispatches by method name with the GameObject as the argument, so encoding the number in the button name and parsing it back in `OnPartnerPushed` is the simplest fit. It also gives tests a stable target like "Partner_2".

Max-level partners get `button.isEnabled = level < Constants.MAX_CHARA_LEVEL`, which is strictly less than. A partner exactly at the cap therefore shows up but is disabled. That is better than hiding it, because the player still sees the full roster and its levels.

`Init` should reset the selection state rather than build anything. It sets `SelectedPartnerNo` back to -1 and stores the flag as `IsCloseButton`, and I'm renaming the parameter to say so. It leaves `Data` and `AccessoryType` alone, so the caller can reopen the list after a "back" from the confirm dialog without losing the accessory context. The property initializer also becomes -1, so a freshly created dialog reports "none" too.

`OnPartnerPushed` guards on `GetBusy()` like the existing close handler. It plays `SE_POSITIVE`, sets `mSelectItem` to `PARTNERSELECT`, and closes. Cancel keeps `mSelectItem` at its default `CANCEL` and now plays `SE_NEGATIVE`.

Edge cases follow from this. If the player owns no companions, the list is empty and only cancel remains. That is acceptable, although the stamp card's growth button probably shouldn't lead here in that case. The name parse assumes the only underscore is the separator, which holds for "Partner_" plus an integer. Spacing is a fixed step per row, so a large roster could overflow the frame. That is worth a look later, but not blocking.

Tests should pin down a full round trip: tapping "Partner_2" then "ButtonYes" charges the piece cost and raises that partner's level by exactly one. A partner at max level should produce a disabled button. Cancel should leave no dialog in the scene and no selection. The back path from confirm should reopen the list with -1 selected.